The SSID profile dialog creates its controls in code. The rate fields and the seven weekday schedule rows live in index arrays (uplink then downlink; Monday first), and the name field is called txtName. Because of this the dialog cannot be opened or adjusted in the forms designer, and its layout is hard to maintain. The dialog should be laid out from a designer form, with each control a named field and fixed pixel sizes, and it should keep working exactly as before when creating or editing a profile.

Right now DialogSSIDProfile declares its controls as plain fields. txtRate and cboRateUnit are two-element arrays indexed by trafficRate.RATE_IF, and chkDayActive, txtDayStart and txtDayEnd are seven-element arrays indexed by SCHDAY. The tests in ProfileDialogTests reach into those arrays by passing an index to their C, Type, Text and Check helpers, for example txtRate at 0 or chkDayActive at 0. The dialog is moving to an InitializeComponent-based form, and the designer cannot hold arrays, so every control turns into its own named field: txtSSIDProfile, txtUplinkRate, cboUplinkUnit, chkMondayActive, txtMondayStart, txtMondayEnd, and so on.

I am setting AutoScaleMode to None before InitializeComponent so the designer's pixel sizes are not rescaled. I also pass the model into initialize so the lists can be filled after the components exist. I could keep the arrays and fill them from the named fields after InitializeComponent. That would leave two ways to reach each control and would only hide the tests' reliance on indices, so the tests should move to the real names instead. The logic that reads and writes the per-day and per-direction values inside the dialog probably has to be rewritten to work on the named controls, and that still needs a careful look.

The tests must cover the same behaviour under the new names. Creating "Office" with uplink rate 20, the second unit index, and a Monday window of 8:00–17:30 still yields the expected name, model, SSID, security, MAC filter and VLAN values. Editing that profile shows "Office", "08:00" and "20" in txtSSIDProfile, txtMondayStart and txtUplinkRate, and it must not be refused because its own name is already in use.